Some local variable names in the pool code are hard to read. Examples are leftover abbreviations and names that don't match what the variable holds. In the rotation rack setup, the loop variable from PoolSpecs.RotationRack is called `num`, but it is used as the ball's identifier for placement and orientation. The names should say what the values mean, and behaviour must stay exactly the same.

The re-rack code loops over PoolSpecs.RotationRack(MoneyBall, 1000 + _rack) and gets a tuple whose first element is named `num`. That value is passed to Sim.PlaceBall and used as the index into Sim.Balls when setting Orientation. It is really the key the simulation uses for the ball, so I will call it `id`. This fits the naming clean-up I am doing in the planner (baseYaw, speed, gained, lost), in PoolSpecs (solids, stripes) and in both rules classes (offTable).

This is a rename only. I keep the seeded Random(2000 + _rack), the yaw spread around 90 degrees, the pitch spread around zero, and the order of the rnd calls. That way a replayed or loaded rack still racks the same way. The tuple element name is probably only a positional deconstruction, so nothing else depends on it. A test that already exists, or a simple one that checks that the same rack number gives the same positions and orientations before and after the rename, is enough.